When a client is loaded from XML, its date of birth is dropped. The value always stays at DateTime.MinValue, even when the XML carries a DateOfBirth element. Anything downstream that depends on the client's age or birth date gets a meaningless value. Parsing should populate the date from the XML.

BuildFromXml on ClientDcl walks the child elements of the client node and matches each one by name in an if/else-if chain, with TypeCode among the branches. None of the branches handles DateOfBirth, so the element is skipped silently. The doc comment even says outright that the property stays DateTime.MinValue. The fix is to add one more branch to that chain so it matches the way every other field is read, and to change the summary so it describes the new behaviour.

To convert the value I plan to use the explicit (DateTime) cast on the XElement rather than DateTime.Parse on the element's Value. The cast reads the text as an XML date, which handles values like 1980-05-17 or a full xs:dateTime without depending on the current culture. One edge case: a malformed or empty DateOfBirth will now throw FormatException, where before it was ignored. A test should pin down that an ISO date parses to the right DateTime and that a missing element still leaves MinValue.